When a batch-plot list file names a drawing that no longer exists, opening the batch plot form goes wrong instead of simply marking that entry as failed. A missing entry should appear as a failed row that cannot be ticked or edited, and the remaining drawings should still load normally, with the Run button available so they can be plotted.

When a listed file cannot be read, the form adds a failed row to fileTreeGrid and marks it read-only, with a style, so it cannot be ticked or edited like a sheet. Before setting ReadOnly, it clears the row's cell through a name lookup, Cells["Readonly"]. I suspect the grid has no column registered under that name. A DataGridView name lookup that misses throws rather than returning nothing, so the failed-row path probably never finishes and the form does not come up usefully. The comment says the point is that the row "cannot be ticked", so the cell to clear is the tick column, which I believe sits at index 1. Indexing by position matches how the test and other code address cells, such as Cells[0] for the name and Cells[4] for the format. Renaming a column to suit this one line could break other lookups. I still need to confirm that column 1 is the checkbox column.

The existing batch test should pin this down. Its list file gets a third entry, Fehlt.idw, that is never written. The form should still build the tree, Plan.idw and Alt.idw should resolve as before, and RunButton should be enabled, so one missing file does not block plotting the others. The rest of the test then checks that the good drawings still print as expected.